In the 101 concrete section panel, ticking the M-N-kappa option ends the program when it runs under Mono, so users there cannot get a curvature check at all. It should behave as it does elsewhere: the curvature is worked out, and the M-N-kappa section appears in both the preview and the printed report. Where the chart image cannot be produced, the report should leave the chart out and carry on with its text rather than crash. A test should pin the curvature against a hand calculation for a simple section, so the numbers can be trusted.

When the option is ticked, the report code calls calc.ExportMetafile to write the M–κ chart to calc.FilePath. It then opens that file with Image.FromFile to read the chart height before inserting it. Under Mono the exported file is empty, so Image.FromFile throws and the program ends. The fault lies in reading the file back, not in the calculation. In the export routine, the error path disposes the reference Graphics, but the normal path goes on to create a second Graphics from the metafile while the first Graphics, its hdc and the helper form are still open. I want to release the hdc and dispose the Graphics and the form there too, so both paths clean up the same way.

For the report I am checking the file length before opening it. If calc.FilePath is empty, I skip the image and keep chartHeight at 0, which means initialising it to 0f. I could wrap Image.FromFile in a try/catch, but that would also hide real decoding faults. A Mono platform check would guess at the cause rather than test it. A length check tests the exact condition that breaks and lets the text of the section go on. The existing using block stays in place so the file lock is still released before InsertImage. I still need to look at whether InsertImage and the layout after it are reached with an empty file and a zero height, and make sure they skip the chart cleanly rather than fail on their own.

For the test, MomentCheck currently builds the 300 x 500 section, types the loads into the panel and calculates, all in one method. The new test needs the same section but must not run the moment calculation. So I am splitting the setup into a Section helper that takes the form, returns the Berekening_Module101 and hands back the ConcreteReportControl. MomentCheck then starts the window, calls Section and does its own rendering as before. ReportTexts in the steel screen tests is private static, so it has to become internal to be reused here.

The test sets N = 0 and MEd = 80 and ticks KappaCheckEdit. It asserts that savedValueTwo times 1e6 equals 5.41 to two places. That figure comes from a bilinear concrete law with n = 17.5 and the bars yielding first: x = 147.0, kappa_y = 7.224e-6 /mm and M_y = 106.8 kNm. Because 80 kNm falls below M_y, the curvature scales linearly from the origin. I want that derivation written above the test so the expected value can be checked by hand.

Beyond the number, the test asserts that the string-table text 370423 appears both in the preview texts and in the texts that panel.Print writes. That covers the path that used to crash and shows the section survives without its chart. The test closes the window at the end.